In FeverButtonManager, the variable holding the fever button's spawn location is named as if the position were random. It is actually a fixed offset from the panel's bottom-left corner. The name misleads readers and should describe what the value really is.

In FeverButtonManager, when the fever button is instantiated, the code computes a local position from the panel's width and height. It sets the button at marginFromLeft and marginFromBottom from the bottom-left corner, assuming a centred pivot. That is deterministic, yet the local is called randomPosition. Anyone reading it, or looking for where randomness happens, would be misled. BonusButtonManager has the same copied block with the same misleading name. It even carries a comment explaining that the value isn't random. I want both managers fixed together so they stay parallel. In BonusButtonManager the apologetic wording can go, keeping only the description of the placement.

I'll rename the local to spawnPosition and update its single use in the localPosition assignment. The name is local to the method, so nothing else should reference it. I'm not changing the calculation, the scale reset, or the animator lookup, so behaviour stays the same. A test isn't really needed beyond confirming the button still lands at the same local position.